Only the caller of the startup routine holds the project's script loader. The test boot keeps its own copy, and the editor's UI modules that create, reload and open C# scripts have no shared way to reach that same loader. Everyone should use one loader owned by startup. A project without scripts should remove the old script's Main for good, running its Reload only once.

Right now `Program.Start` builds a `new DrabeRen.Framework.CSharp.Reflection()` and returns it. The test `Boot` stores that in its own static `Scripts` field, and the tests call `Boot.Scripts.CreateCSharp()` and `Boot.Scripts.Reload()`. That makes the script loader belong to whoever called `Start`. The UI modules (CreateCSharp, Reload, OpenCSharp) need the very same instance, and handing a return value around means either duplicating ownership or threading it through code that never sees `Start`. I would rather have `Program` keep the loader as a static property with a private setter, and have `Start` return nothing. Then `Boot` just calls `Start(engine)`, drops its field and no longer needs the `DrabeRen.Framework.CSharp` using. The tests switch to `Program.Scripts`.

One edge is that the property is null until `Start` runs. `Boot`'s static constructor always calls it first, so the tests are covered. The UI callers probably need a look. The scripts test should also pin down the reload lifecycle. After the explicit reload, creating a project without scripts should leave no `Main` logic. A further `Reload` must not run `Main.Reload` again, so the log holds exactly two "Main.Reload" lines. Whether the loader already behaves that way still needs checking.